The private helper in the met3 message record class has an unreadable name, tEWQfAteac. It re-derives the weather and tilt fields from the message text. Its callers are hard to follow. It should get a name that says what it does, with no change in behavior.

Today tEWQfAteac builds a CdatType16_254 from met3Message and fills in the weather and tilt fields from it. It runs in two places. One is at the end of the reading routine, after the whole text has been copied. The other is in the setter, after met3MessageBytes is reassigned through convert. The name is unclear, so anyone reading those call sites has to lean on the nearby comments to know what happens. I'm naming it parseMessage, which fits the doc comment about deriving fields from its message.

This is only a rename. The NoInlining attribute, the private access and the order of calls all stay the same. Both call sites must be updated together. Since the method is private, other callers are unlikely, but I'll still search the project for the old name, including any reflection by string. The same kind of rename is happening in the antenna class, where Mg47d446qg becomes CreateMethodTable. A test only needs to check that setting or reading the message still updates the weather and tilt fields.